The compiled LSL script for the posing object passes bare integer literals where the LSL API has named constants. It uses 20 and 7 as inventory type codes, 32 and 1 as changed-event flags, and 16 as a permission flag. Readers have to remember what each number means, and a wrong number would go unnoticed. Please use the standard LSL constant names in these calls and comparisons. Behaviour must stay exactly the same. The goal is a script that is readable and consistent with the other sample scripts, which get the same cleanup.

Today the script's startup path calls llGetInventoryNumber and llGetInventoryName with 20 to find the animation and with 7 to find notecards. It then scans the notecards for one named exactly gNotecard before it starts reading lines. In the changed handler it tests change against (LSL_Integer)32 to detect a sit or stand, and against (LSL_Integer)1 to detect an inventory edit. It asks for permission 16 through llRequestPermissions. The permissions handler compares perm with (LSL_Integer)16 before it stops "sit" and starts ANIMATION. Every one of these values is an LSL constant written as a raw number.

The problem is purely one of clarity. 20 means INVENTORY_ANIMATION and 7 means INVENTORY_NOTECARD. 32 means CHANGED_LINK and 1 means CHANGED_INVENTORY. 16 means PERMISSION_TRIGGER_ANIMATION. Nothing in the code says so, and someone maintaining it cannot easily tell a typo from intent. The related scripts have the same habit, in some cases with comments that explain the number, such as "32 is CHANGED_LINK" or "Type 7 is notecard". They get the same substitution, so this file should match them.

The approach is to swap each literal for the named constant that the script base class probably already exposes. Other files use names such as ZERO_VECTOR directly, and this file uses its new names unqualified, so I am assuming the constants are reachable as members. That still needs a check against the API base for INVENTORY_ANIMATION, INVENTORY_NOTECARD, CHANGED_LINK, CHANGED_INVENTORY and PERMISSION_TRIGGER_ANIMATION. I could also add local named fields or comments next to the numbers. That would duplicate definitions the runtime already owns and could drift from them, so using the shared constants is better.

The edge case is typing. The comparisons currently cast the literal to LSL_Integer, as in change & (LSL_Integer)32 and perm == (LSL_Integer)16. The constants need to have a type that keeps those operators resolving the same way, most likely LSL_Integer, so the bitwise and equality results and the bool casts are unchanged. Where a literal goes straight into a function taking an int, such as llGetInventoryName(…, 0) or llRequestPermissions(avatar, 16), the constant has to convert implicitly, as the LSL_Integer type probably allows. I am leaving the zero-key string comparisons and the LSL_Integer(0) literals alone, because those are not named constants in this sense.

Beyond this file, the sibling scripts get matching substitutions. There -1 becomes ALL_SIDES in llSetAlpha and LINK_SET in llMessageLinked. 1, 6 and -1 in inventory calls become INVENTORY_SOUND, INVENTORY_OBJECT and INVENTORY_ALL. Mask 1 and 32768 become MASK_OWNER and PERM_COPY. Comments that existed only to decode a number there should be shortened or reworded so they do not restate the constant.

A test should pin down that the script still compiles and behaves identically. With no animation in inventory, it whispers the error and falls back to "sit". With a notecard named gNotecard, it starts reading line 0. A link change with a seated avatar hides the object and requests trigger-animation permission. An inventory change shows "Reloading configuration...". A permissions grant matching the trigger flag stops "sit" and starts the configured animation. Ideally a test also asserts the numeric values of the constants, so any drift is caught.